The data-mapping rule editor's view model refers to the multi-selection change reason as a member nested inside FastTreeView. That reason type is now meant to be used directly, and it probably no longer resolves through the tree view type, so this editor no longer builds. I want the editor to use the selection-reason type in the form the rest of the project now uses. The write and read drawers' selection callbacks and the manual refreshes must keep the same signatures and behaviour. This matters because the rule editor cannot ship while it fails to compile.

The editor has two public handlers, OnWriteSelectionChanged and OnReadSelectionChanged. Each takes a reason parameter typed as FastTreeView.MultiSelectionChangedReason. The class also calls them itself with the Changed value in several places: when the active expander changes (index 0 routes to write, index 1 to read), after the bulk deselect helpers clear IsSelected on every selected rule and turn handleSelectionChanged back on, and once after all removals in the read path so the property grid and command states match the remaining rules. In every one of these places the type is spelled through FastTreeView.

The cause is only how the type is named. The reason type is probably now declared on its own rather than nested in FastTreeView, so the qualified spelling stops resolving. Neither handler body reads the reason argument in the parts I am working with. Each clears its selected list and refills it only while handleSelectionChanged is true. Changing the parameter type therefore does not change selection behaviour. I will still check the rest of each body to confirm the argument is not used further down.

I could add a using alias, or keep some wrapper so the FastTreeView-qualified name still works. Both would hide where the type actually lives, and they only save a handful of edits. Using the plain MultiSelectionChangedReason name in both handler signatures and in all five call sites is the clearest option. Since nothing else in this file has to change, the type must already be reachable from this namespace. I still need to confirm that it is, rather than assume it.

The handlers are public and are probably wired to the drawers' selection events, from XAML or from code-behind. Those subscribers have to pass the same type, or the binding fails to compile or fails at runtime. I also need to make sure the Changed member still exists under that name. A test should raise a selection change in each drawer and check that SelectedRules or SelectedReadRules fill correctly. It should also check that a bulk deselect leaves the list empty until the final Changed refresh, and that switching expanders refreshes the matching list and raises RemoveCommand and PreviewRuleCommand.